When extra debug is unlocked and the main menu shows anything other than views 20313 or 20413, the ones digit for the Xenon entity's power-up value is computed but never drawn. The sprite keeps whatever it showed before. The debug value should actually appear on screen so the debug view is usable.

In the debug branch, gated on ScoreCount.extraDebugUnlocked and mainMenuDisplayScores being neither 20313 nor 20413, essOnesValueC is set to debugEntityPowerUps[essSize, essClass, essSpeed, 6] modulo 10. That branch also grabs the SpriteRenderer, but it never calls ChangeSprite, so the renderer is never updated with the new digit. The comment above it even admits the sprite isn't refreshed there. The other branches presumably call ChangeSprite after computing their value, and that is why they show correctly.

The fix is to call ChangeSprite(essOnesValueC) right after fetching spriteRenderer, matching the pattern the other branches probably follow, and to replace the outdated comment. The result is 0–9 here only when the power-up value is non-negative, since C#'s % keeps the sign of a negative value, so ChangeSprite should find a matching digit for non-negative values. Views 203 and 204 pass -1 in their own branch and keep the blank sprite, and this branch doesn't touch them. To test, enable extra debug, set a known power-up value such as 47, and check that the sprite shows 7. Then check that 20313 and 20413 still skip this branch.